The Allegro shipment code does not agree on the names of the package-type values. The PACKAGE/DOX/PALLET mapping in this file writes them in lower case (paczka, koperta, paleta). Another converter uses Mala, Zwykla and Paleta. The shared package-type enumeration now names its members Paczka, Koperta and Paleta, so these references no longer match it and the Allegro project does not build. Both conversion directions should use the current member names, and the existing mapping behaviour should stay as it is.

This file converts between the Allegro string constants PACKAGE, DOX and PALLET and the TypPaczkiWza enumeration, in both directions. In one direction, paczka gives PACKAGE, koperta gives DOX and paleta gives PALLET. The other direction maps those strings back. Its default branch returns paczka for OTHER and for any unknown value, and a comment already notes that this makes a round trip inexact. The only problem is the lower-case member names. The enumeration now spells them Paczka, Koperta and Paleta, so every reference here fails to resolve.

The fix I want is a plain rename of each reference, with no change to the mapping. I could add aliases to the enumeration or keep the old lower-case spellings alongside the new ones. I don't want to, because that would keep two names for each value. The REST converter that still uses Mala and Zwykla has the same problem. There I map Mala to Koperta, since it goes to DOX, and Zwykla to Paczka, since it goes to PACKAGE. Paleta stays as it is. After this, both converters agree on the same three names.

Nothing else here needs to change. The fallback to Paczka for OTHER and unknown values is deliberate and should keep its comment. A simple grep for the old member names across the solution should turn up any other callers; I still need to check that none remain. Tests should cover each direction for all three known values, and check that OTHER and an unrecognised string both come back as Paczka. The same checks should run against the REST converter, so that both mappings give the same result for each package type.